The import handlers in the Revit, Navisworks and web-export front ends have picked up small bits of clutter. There are temporaries that are assigned once and read once, nulling of locals that are about to go out of scope, and casts that add nothing. These make the code noisier and set off compiler and analyzer warnings. I want that cleaned up without changing how importing behaves.

In this handler, the url branch builds the import options. In the url branch, doc.PathName is first put into a local revit_doc_path, which is then copied into options.revit_doc_path. Each branch also sets importer to null right after reading importer.importedDataDoc. The temporary only adds a line. The null assignment does nothing useful, because importer is a local and is not read again after that point in the lines here. Since the method is async, the real lifetime is set by the state machine anyway. I'll assign doc.PathName straight into the option and drop both null assignments. I won't introduce a using block or a dispose call, since nothing here suggests the importer owns resources.

The same pattern shows up in the sibling Revit and Navisworks import handlers and in the exporter. So I'm treating this as one cleanup pass across those files. It includes unused locals like doc_path, unreachable break statements after return, and a redundant View cast. A test should confirm that revit_doc_path still carries the document path and that imported data is still populated on both branches.